The app tests currently stop at checking things inside the test process, such as the database having the logger profile table. Nothing confirms that the Android host, started as a separate process the way a user would start it, actually reaches the startup page. We need a test that launches the host end to end and confirms the first screen appears with its expected content.

Right now the test class opens a database connection through VelsavelApp.Current and asserts a table exists. That shows the app's data layer works, but it never starts the host executable. So a broken main activity or a startup page that fails to render would go unnoticed. The host seems to be AndroidHost.dll next to the test assembly. It takes a data path argument, prints screens as text, and reads commands such as "quit" on stdin. I'll run it with dotnet and pass a random temp path so each run gets a fresh data location and leaves the developer's state alone.

The main risk is hanging. I'll read stdout on a background task into a StringBuilder until I see the "image: Help" line, which probably marks the end of the startup screen, or until EOF. I'll give that 30 seconds and kill the host if it runs over. Then I'll send "quit" and require a clean exit within 20 seconds. Finally I'll assert the screen text contains the "=== StartupPage ===" header and "[1] image: Charts". That pins down the first page and its first item.